The generated row classes in the data layer disagree on how they name the shared enums. Some mark a freshly loaded, unchanged row with one row-state member and others with a different one, and the column schemas mix spellings such as Long/Bool, LONG/BOOL/INT, and Int64/Boolean for the same database types. The shared names are being settled: one row-state name for "matches the database", and data-type names that follow the .NET framework type names. This request-row class should use only those names, so that it builds and behaves the same as the other row classes.

Right now this row class puts its rows into the "matches the database" state with ERowState.None. It does this in five places. The first is the constructor that fills the row in a loop; its comment says the state is set after the loop so that nothing done during loading leaves the row marked as changed. Three others assign every _m field directly. Another is GetOriginalRow, which builds a TRequestRow copy from the _m fields and sets __mRowState__ to None in the object initializer. The static ColumnsDescription table declares ID, CompanyID, RequestorID and ApproverID as EDataBaseTypes.Long, and Deleted and Paperized as EDataBaseTypes.Bool. In the same table, Revision is Int32, the text columns are String, the dates are DateTime, and Type is Byte. So this one file already mixes two naming styles.

The sibling row classes are drifting in other directions. One sets ERowState.Original where this file uses None. Another spells its types LONG, BOOL, INT, DATETIME, BYTE and STRING. A third already uses Int64 and Boolean but passes EColumnAccessModifier.None for its access modifiers. The goal is one vocabulary across all of them. For row state, the member is Normal. For data types, the names are the .NET ones: Int64, Boolean, Int32, DateTime, Byte and String. This file has to follow, so I am replacing every None row-state assignment with Normal and changing Long to Int64 and Bool to Boolean in the schema. Nothing else in the schema changes. Column names, descriptions, flags, the "ERequestType" enum name on Type, and the trailing zeros stay exactly as they are.

The shared enums could instead keep the old names as aliases, for example Long equal to Int64, or None equal to Normal. That would let this file compile without edits. I don't want that. Aliases with equal values make switch statements and ToString output ambiguous, and they leave nothing pushing the next generated file toward the settled names. Renaming at every use keeps a single spelling per meaning.

The main thing to check is that None here really meant the same thing as Original in the other files, namely "loaded and unchanged", and not "no state yet" or "new". The comment about loading supports that reading, and GetOriginalRow uses the same value for a copy of the database values. One of the other files notes that rows built with the parameterless constructor keep whatever initial state CRow gives them. I need to check what CRow's default is, and confirm it is not Normal by accident. Otherwise new rows would look like loaded ones. I also need to search for comparisons against the old members in CRow, in whatever saves rows, and in any code that decides between inserting and updating. All of those must use Normal consistently. If any of these enums are persisted or sent over the wire by numeric value, the renamed members have to keep the values their old names had.

Beyond this file, the same edits have to reach every other generated row class and anything that maps EDataBaseTypes to SQL or .NET types. If a generator emits these classes, its templates should produce the new names too. Otherwise the next regeneration would bring the old spellings back.

For tests, I want to check the following. A row built by each of the loading constructors reports Normal and is not treated as modified. GetOriginalRow returns a copy in the Normal state with the same field values. A parameterless-constructed row is still treated as new. ColumnsDescription reports Int64 for the four ID columns and Boolean for Deleted and Paperized, and those map to the same SQL column types the old names produced.